The socket-assign object's incoming-message handler tests for its own message type names (StateVariable and SetupDataMessage), and every other object class uses different names. State-variable updates should be recognised by one shared pair of data message types, integer and float, across all objects.

Right now the handler's first branch runs when MessageType is StateVariable. It looks up the SV for SvParamID and then calls the handler `h` with the ID cast to StateVariableIDs.SocketAssignSvIDs. The second branch runs on SetupDataMessage. The other objects do the same two-branch decode with their own pairs of names: SVChange/ExButtonPress, RPCScPush/RPCScSet, MasterMsg/IndMsg, Status/Event, and so on. These per-class names are probably just labels for the same two kinds of payload, so the meaning is spread across many enum values and gets harder to follow as more objects are added.

I'll key the first branch on DataMsg and the second on DataFloatMsg, the same pair I'm using in every other object. That keeps the branch bodies exactly as they are. Other files change as well, and the enum and the code that builds messages still need checking so that senders tag messages with these two types. Anything that matches neither type still falls through untouched.

A test should send a DataMsg with a known SvParamID and check that `h` receives the matching SocketAssignSvIDs value. It should also confirm that a DataFloatMsg goes through the second branch.